Filter settings that contain non-ASCII characters, such as an owner or responsible user with an accented or non-Latin name, do not survive being saved and loaded. Those characters come back as '?', so the restored filter no longer matches. Such values should round-trip exactly, and settings already saved with plain ASCII values should keep loading unchanged.

Right now SerializeObjectData joins owner, status, priority, responsible group and responsible user with '\n'. It encodes that string with Encoding.ASCII and then Base64s it. The FilterSettings(string) constructor reverses this with ASCII.GetString. ASCII encoding replaces every character above 127 with '?'. So any non-ASCII name is lost before it ever reaches Base64, and the comment in the serializer already admits this. I'll switch both directions to UTF-8. For characters 0–127, UTF-8 produces the same bytes as ASCII, so strings that are already stored decode identically and old data stays compatible. I'm choosing UTF-8 over Unicode/UTF-16 because UTF-16 would change the bytes even for pure ASCII and break stored values. The existing caveat about embedded '\n' shifting fields stays as it is. UTF-8 doesn't add or remove that problem.

The two sides have to change together, otherwise a value written with one encoding gets misread with the other. I'll update both doc comments to say UTF-8. Tests should round-trip a value with accented and non-Latin characters. They should also check that a Base64 string produced under the old ASCII scheme, with ASCII-only fields, still deserializes to the same five values.